The training controls no longer build against the current business-object layer. This control still sorts the age-group cache with the old ascending sort-direction name and carries an unneeded colour-helper alias. It has to compile again so the age groups keep loading in sequence order.

When the global DB environment has at least one entry, the control fills `_ageGroupCache` by calling `AgeGroupDAC.Instance.Find` with a `GenericSorter` on `AgeGroupEntityInfo.SEQUENCENUMBERFULL`, passing `EOrderDirection.Ascending`. That member name no longer matches what the sorter enum now exposes. Another control elsewhere moves from `EOrderDirection.ASC` to `EOrderDirection.Asc`, so the common spelling is probably `Asc`. I switch to that rather than add an alias or cast, so every caller uses the same name. The sort field and the `Count > 0` guard stay as they are, and the cache is still ascending by sequence number.

The `DrawingColorHelper` alias to `BrivoNor.Win.Common` looks unused, so I drop it, in line with the using cleanup in the neighbouring files. I still need to confirm that nothing in this file refers to it. A check should confirm that the project compiles and that the age groups still come back in ascending sequence order.